The instant-buy currency popup is hard to read and maintain. Several of its local variables have generic placeholder names such as `num` and `obscuredString`, so a reader can't tell what a value means without tracing it back. This is worst in three places: the diamond-cost-for-gold calculation, the search for a diamond pack, and the lookup of a store icon by index. Each local should be renamed to say what it holds. Behaviour must stay exactly the same: same pack chosen, same image path, same diamond count, same icon. This work is part of a wider cleanup of such names across the codebase.

Three places in this popup need attention. `LoadDiamondCostToPurchaseMoney` works out `amountOfGoldToBuy` as the product's gold cost minus the player's current gold. It divides that by 100f into a float called `num`, then takes `Mathf.CeilToInt` of it to get `amountOfDiamondsToBuyGold`. The pack-lookup loop builds a string called `obscuredString` from the index `i`, even though it is a plain `string`. It copies `i` into `num`, bumps it to 1 when `i` is 0, and if that index is in range and the item's category is "diamonds", it builds the `StoreProductData` from it. Otherwise it falls back to the original item with the first string. `GetIconSprite` parses the path into `num` and uses it to index `storeIcons.Sprites`, returning null when the parse fails or the index is past the end.

Nothing here is broken. The problem is that the names hide the meaning. The string is really the product image path, since `GetIconSprite` later parses it as an index. The int in the loop is the pack index, the float is diamonds-for-gold, and the int in `GetIconSprite` is the sprite index. I'll rename them to `diamondsForGold`, `productImagePath`, `packIndex`, `packItem` and `spriteIndex`. I'm keeping `packItem` distinct from the outer `dataStoreItem` so the fallback branch still clearly uses the outer item.

I'm doing renames only and leaving the logic alone: the i==0→1 remap, the `packIndex < data.Count` guard, the ceiling, and the `Length - 1` bounds check all stay as they are. Restructuring any of them would risk changing which pack or sprite gets picked. Every renamed local is method-scoped, so no other code depends on these names. Other files get the same kind of renaming in this pass. A check should confirm identical output: the same diamond count for a given gold shortfall (including rounding up a partial hundred), the same product and image path when index 0 remaps to 1 or falls back, and null for a non-numeric or out-of-range path.